When the player claps several times, or claps after a shout, the enemy's NavMeshAgent switches off as soon as the earliest timer runs out. That happens even if a later shout asked for 10 seconds. The enemy should keep chasing until the last pending clap or shout timer has expired, so the longer or later action is honoured.

Right now every clap calls StartCoroutine(Palma(5)), and the shout probably uses the other coroutine with a longer tempo. Each coroutine waits its own WaitForSeconds(tempo) and then unconditionally sets inimigo's NavMeshAgent enabled to false. Because nothing links the overlapping timers, the first one to finish turns the agent off while later timers are still running. The existing comment already describes this behaviour. I could stop the earlier coroutines and restart one, or store a deadline timestamp. The simplest option is a shared counter, esperasPendentes, that both coroutines increment before waiting. After the wait each one decrements it and disables the agent only when the count reaches zero. Both coroutines must follow the same pattern, or the count drifts.

One edge case: if a coroutine is stopped or the object is destroyed mid-wait, the counter never comes back down. I should check whether anything stops these coroutines. I also need to confirm where the agent gets re-enabled, since that is probably what starts each chase. A test should fire a 5-second clap and then a 10-second shout, and check that the agent is still enabled at 6 seconds and disabled after the shout's timer ends.